When several complete 1024-byte data blocks are found in the receive buffer at once, they are passed to downstream handlers last-first instead of in the order they arrived. Consumers depend on arrival order, so blocks should be delivered oldest first.

The loop over indexList2 skips the final interval marker, whose block may still be arriving. It walks the other markers from Count - 2 down to 0, takes the 1024 bytes after each 22-byte marker, and raises OnDealedDataEvent for it. Going backwards keeps the recorded marker positions valid while ranges are removed from listByte, but it also means the blocks are emitted newest first. That reversal is the bug.

I'll iterate forward from 0 to Count - 2 instead. After i earlier ranges of 22 + 1024 bytes have been removed, each stored index points that many bytes too far along, so I'll subtract i * (22 + 1024) from it. This only holds if every earlier iteration removes exactly 22 + 1024 bytes, so the removal that follows needs a look to confirm that. A test should feed a buffer holding three or more markers with distinct payloads and check the events arrive in buffer order. It should also confirm the trailing marker's block stays in listByte.